The test scene's HITZONE overlay has general command buttons for attack, move, interact, plunder, capture and mount, but nothing for shovel or tutorial. So tests cannot click those two commands. The tutorial command, for example, should open the tutorial window on one left click and close it on the next. Both buttons should exist and work like the other commands.

The fixture builds the HITZONE overlay from a list of command names. For each name it makes a child "command_" + name carrying UIButtonMessage, BoxCollider and TweenScale. A loop then points every UIButtonMessage at e.gameObject with functionName "SelectGeneralCommand". The list stops at mount, so there is no command_shovel or command_tutorial. A test step like "click command_tutorial" has nothing to find.

The simplest fix is to add "shovel" and "tutorial" to that string list. They then get the same components and the same wiring as the others, and I avoid hand-building two more objects. The list order probably doesn't matter, since lookups go by name, but that still needs a check.

A tutorial test should click command_tutorial, then left-click at 300,300. It should assert that Engine.instance.Tutorial sits at localPosition zero, and that it moves away from zero after the same steps are repeated. I still need to confirm that SelectGeneralCommand handles the tutorial and shovel names.